The cost analysis queries report a project's cost in absolute money. The cost target analysis (CBMX rows) sums actual and planned cost, and the project cost analysis (XMCBZBFX) lists each subject's actual cost. Projects of different sizes cannot be compared on those figures, so cost managers want every amount expressed per square metre of the project's unit works area. Each subject's share of its kind's total should stay as it is. The tests for these two queries should pin the per-m2 figures the queries are now expected to return, so the new basis cannot drift back.

The two tests in this file now assert raw ledger totals. The cost target test expects the CBMX rows' SJCB to sum to 2000 and JHCB to 1500. The project cost test expects 人工费 at 500 and 材料费 at 1200, with shares of 29.41 and 70.59. Once the queries divide by the project's unit works area, those literals no longer match, so the expectations have to move to the new basis.

The project in these fixtures has unit works of 100 and 250 m2, 350 m2 in all. That gives 2000/350 ≈ 5.714 and 1500/350 ≈ 4.286 for the target test, and 500/350 ≈ 1.43 and 1200/350 ≈ 3.43 for the subjects. None of these quotients terminates. Comparing the floats directly would tie the tests to floating-point representation, so I round each sum or value with Math.Round to two places before comparing. The share columns already go through Math.Round(..., 2). Their expected values stay at 29.41 and 70.59, because the numerator and the kind's total are both divided by the same area and the ratio is unchanged. Keeping those values is a useful check that the division does not leak into SJCBBL.

For the project test, the string-building lambda currently concatenates the raw GetAsFloat("SJCB"). I change it to use the rounded value, so the ordinal ordering and the composed "KM1:amount:share" strings stay stable. I leave alone the other assertions: the row count of 3, the subject pairs, the XMMC value, and the exclusion of the other organisation's ledger. Area normalisation should not change which lines appear.

The company cost analysis test elsewhere gets the same treatment. Its query filters by project or by contract, and its figures become per m2 too. A line belonging to the branch has no project area and comes out as 0 rather than a division failure. That edge case matters: a missing or zero area must not blow up the query. The area is probably looked up per line's project, and the lookup logic itself still needs a look on the query side. I also update the comments, both this test's inline explanation and the cost target test's assertions, so a reader knows why the amounts are fractional. Each gets a short note naming the 100 + 250 m2 basis.

What the tests should pin down is this. Amounts are divided by the summed unit works area of the line's project. Shares within a kind are unaffected. Filtering by organisation still excludes foreign ledgers. Two-decimal rounding is enough precision to catch a wrong divisor, such as using only one unit's area, which would give 20 or 8 instead of 5.71, while staying clear of float noise.